When a device's server settings say "Remember Last Username = FALSE", logging on still overwrites the saved last username with the new user's name. The device-specific server setting should be honoured, so the previously saved username stays as it was.

Right now StartUp writes the user name to LAST_USERNAME_FILE under m_bRememberLastUsername before it calls ReadServerSettingsDeviceSpecific. So the flag is checked before the device's own server file has been read. Its value probably comes from a default or an earlier settings source, and a FALSE in the device file arrives too late to matter. The fix is to reorder, not to add a special check. I set the title, then read the device-specific server settings, then do the remember-username write. Setting the title first means both MsgBox captions still show the logged-on user. If reading the settings fails, the error is shown and the flag keeps whatever value it already had. That edge case needs a look, but it matches the current behaviour.

The test sets LastUsername.txt to "officer". It changes the MC75SN0042 server file to FALSE and logs on as "clerk". It then asserts that StartUp returns 0 and that the file still says "officer". The server file is restored in a finally block so other tests are not affected.